Calls to `PageCommonHelper.ClientExcuteSQL.ExecuteViewQuery` across several adapter and page files use the bare `PageCommonHelper` name. The name probably no longer resolves, or resolves ambiguously, in these namespaces. Every such call should reliably reach the `ZalveZa.PageCommon` helper so the projects build and behave the same.

Here, inside `ZalveZa.PM.Adapter`, the cost-price lookup calls `PageCommonHelper.ClientExcuteSQL.ExecuteViewQuery(40101, ...)` through the unqualified name. Resolution then depends on whatever usings or sibling types are in scope. The same bare form appears in other files under `ZalveZa.RP.Adapter`, `ZalveZa.AM` and `Editors`. Probably another `PageCommonHelper` has become visible in some of these namespaces, or a using directive is being dropped. Either way the compiler may bind to the wrong type or fail with an ambiguity.

I prefer to spell out `ZalveZa.PageCommon.PageCommonHelper` at each call site. A file-wide using could re-create the conflict, and a using alias would have to be repeated in every file anyway. The qualified form is explicit and easy to scan for. Arguments, view IDs and filters stay exactly as they are. Nothing should change at runtime, so a clean build of every affected project is the main check, along with a scan for any bare `PageCommonHelper` references left elsewhere.